Registering Fitbit or FatSecret with a wrong or stale verifier code currently throws or crashes instead of simply failing. Registration should report failure cleanly, leaving the user without that service linked, so a user who mistypes the code can try again. The test should cover a bad code before the real one.

Right now RegisterFitbit_GetAccessToken passes the verifier straight to NetLib.FitbitFetcher.GetAccessTokens. When the verifier is wrong, that call probably throws a WebException, and nothing catches it. RegisterFatSecret_GetAccessToken instead gets a response from NewUserAccessToken. That response is probably null on a bad verifier, and the code calls Split on it without checking, so it fails before anything is stored. In both cases a bad code should return false. Nothing should be written to CurrentUser or submitted, so HasFitbit and HasFatSecret stay false.

I follow each fetcher's own failure style rather than wrapping both methods in one broad handler. For Fitbit I catch only WebException around the fetch. For FatSecret I check the response for null right after the call, and the early returns that already exist show the pattern. In the test, I get the real verifier from Services.Verifier first. Then I try "wrong" and check that the call returns false and the Has* flag is still false. Last, I check that the real code still works afterwards, which shows the request token survives a failed attempt.